The setup wizard records and reports option values inconsistently in three places. First, a radio-button group reports its initial selection to OnSelectedIndexChanged with a different kind of value than later user clicks report. Second, re-enabling a date picker stores the date in a culture-style format instead of "yyyy-MM-dd", and stores it even when the picker's checkbox is cleared. Third, loading saved credentials crashes when the saved value has fewer parts than there are fields. Recorded values should be consistent, and loading should never crash. Listeners and downstream consumers should see a single format.

In the radio group builder, OnSelectedIndexChanged is fired once at setup with initialCheckedValue. The comment there admits that the CheckedChanged handler instead passes the radio's Text, which is the key. Any subscriber therefore gets a value on the first call and a key on every later call. I'll pass initialText at setup so both paths deliver the key. Changing the CheckedChanged handler to pass values is the other option. I'm not taking it, because subscribers probably already match on keys from user clicks. Those subscribers still need a quick look.

The date picker's EnabledChanged handler writes thisControl.Value.ToString(CultureInfo.InvariantCulture) for both the value and the display text. That gives the invariant DateTime format, not the "yyyy-MM-dd" the comment says is used elsewhere. It also ignores Checked, so a cleared date comes back as a real date after a disable/enable cycle. On enable I'll store "yyyy-MM-dd" (still formatted with the invariant culture) when Checked is true, and an empty string when it is false. execActionEvenIfFieldEmpty then decides whether the empty entry counts, the same way it presumably does on the normal value-changed path. The disable branch keeps calling RemoveWizardAction.

For credentials, the code splits the recorded wizardAction on "§" and indexes it by fieldNames.IndexOf(fieldName). A stored string with fewer parts throws an out-of-range exception. I'll keep the split array and index it only when the index is below its length, otherwise leaving the text null. That matches what already happens when wizardAction itself is null. After that, the existing "sogei" fallback fills an empty username with userCf, so a short record still gets the default. A negative IndexOf can't reach this line in practice, since fieldName comes from fieldNames.

Tests should check several things. The initial OnSelectedIndexChanged argument should equal the checked radio's Text. Toggling Enabled on a checked date picker should record "yyyy-MM-dd", and doing it on an unchecked one should record an empty string. A recorded credential with too few "§" parts should leave the missing fields empty without throwing. For sogei, the username should fall back to userCf.